The player car script is cluttered with explicit float casts on plain integer literals. They appear in the constructor defaults for engine torque and RPM limits, in the centre-of-mass offset vector, and wherever wheel motor and brake torque are zeroed. The casts add noise and make the physics setup harder to read and review. The wanted outcome is the same values and the same behaviour, written as plain numeric literals. This matches the cleanup going on across the other car and upgrade scripts.

Right now PlayerCar_Script writes things like (float)70, (float)3000 and (float)1000 for EngineTorque, MaxEngineRPM and MinEngineRPM. It also uses (float)0 for the x and z of the Vector3 added to rigidbody.centerOfMass, and for every motorTorque and brakeTorque reset in Update. Neighbouring lines already assign bare integers, such as MaxSpeed = 50 and MaxBrakeTorque = 40. The casts are inconsistent as well as noisy.

C# converts an int literal to float implicitly. Assigning 70 to a float field, or 0 to WheelCollider.motorTorque, gives exactly the same value as the cast form. The Vector3 constructor takes floats, so passing 0 for x and z resolves to the same overload and leaves the centre-of-mass arithmetic unchanged. All these values are small whole numbers, so no precision is lost. I considered writing 70f or 0f instead. Bare integers match the surrounding style and the cleanup being done in Car4WheelScript, so I'll use those for consistency.

I should check that EngineTorque, MaxEngineRPM and MinEngineRPM are declared as float and not something wider. Removing the cast should still compile and produce the same stored value. The edge to watch is any place where dropping a cast would change integer versus float division. None of the spots I'm touching do division, so that risk doesn't arise here. No test can tell the two forms apart. A quick play session is enough: the car should accelerate, brake and coast exactly as before. The field defaults in the inspector should also read 70, 3000 and 1000.